The comment explaining how the border colour is derived in the ColorOn setter has an over-long first line and ragged wrapping, unlike the surrounding code. It should be reflowed to a consistent width with its wording unchanged, so it reads cleanly in narrower editors and diffs.

In the ColorOn setter, after m_ColorOn is stored and backgroundColor is built as a new FadeButtonColor, a three-line comment explains the border logic. Dark colours, with brightness below 50, are lifted by 60 and lighter ones by 30. The border alpha is 100, or 0 when the base stroke is fully transparent. The comment's first line runs noticeably longer than the others, so the block wraps unevenly. I will only reflow the text, breaking the first line earlier and carrying the overflow words into the next two lines. I could reword or shorten it, but the content still matches the branch that follows, where Brightness < 50 leads to SetBrightness(60). Keeping the words identical avoids any risk of the comment drifting from the code.

Nothing executable changes, so the setter behaves exactly as before. No other code needs updating, and no new test is warranted. Existing tests and a clean build are enough to confirm this.